The world-unlock checks in the little-world button are padded with throwaway locals. For world 2 and world 3, each "World_X_Y_CompleteSum" key goes into a string variable that is used once, just to be passed to UserData.GetInt. The world 3 branch has six of these. The names are generic and numbered, which makes it harder to see which world's scores feed which point total. Readers should be able to see each key where it is read. Behaviour must stay the same: the same keys, the same totals, and the same fallback to the "_alt" menu.

When the button's target is "world_2_1_menu", the code reads the three world 1 completion sums from UserData. It subtracts them from World1 to get Tofucount, and that result decides where the player goes. For "world_3_1_menu" it does the same with six sums, covering worlds 1 and 2, subtracted from World2. Each key first goes into a local named tempWorldLevelName, tempWorldLevelName2 and so on, and is then passed to GetInt. Nothing else uses those locals. The numbered names also drift from the order of the keys: in the world 3 branch, tempWorldLevelName4 through 6 hold the world 1 keys. A reader has to map each name back to its literal to check which score is being added.

I'll pass each literal straight into UserData.GetInt and keep the IntMaps variables as they are. I also considered folding the reads into a loop or helper that builds the key from world and level numbers. That would change more structure than this cleanup needs, and it would hide the exact key strings that someone searching for a save key wants to find. Keeping the IntMaps locals also leaves the Tofucount expressions and the comments about the 75- and 150-point totals untouched.

This is purely textual, so the risk is a typo in a key. Every literal has to match the old string character for character, case included. Order doesn't matter for the subtraction, but I'll keep it anyway. The world buttons in button_change_world carry the same pattern in their WorldNumber branches, so I'll clean those up the same way to keep the two scripts consistent. The debug menu's touch-count variable is also getting a clearer name, touchesNeeded instead of steps, in the same pass. That rename is cosmetic too: the 2-versus-3 touch rule and the GetTouch index stay the same.

A test should seed UserData with known CompleteSum values for worlds 1 and 2. It should then check that Tofucount, and so the choice between the normal menu and the "_alt" menu, comes out the same as before for both branches. That includes a case just below the threshold and one at or above it, with GameDebug.UnlockAllLevels off.